The provider node builder is wired to one concrete node cache class, and that class's method names hide what they do. Moving a node to the obsolete list is called "Cache", and unlinking a node calls "AddToParentNode". Because of this, the builder cannot run against any other registry, such as a test double or an alternative implementation. Its code also misleads anyone who reads it.

I want the builder to depend only on a registry abstraction whose operations are named for what they do. Node data should be filled through plain properties. The browse path should be used consistently as the node's path.

Today the builder holds a `NodeResolver` and builds paths from `parentNode.Path`. It fills `NodeData` through setter-style calls such as `NamespaceIndex(...)`, `Path(...)` and `DataDictionary(...)`. It then forwards to the cache through `Add`, `Remove`, `Cache`, `RemoveFromParentNode` and `AddToParentNode`.

Several of these names do not match their purpose. `ReleaseNode` calls `Cache`, although the intent is to park the node as obsolete. `UnlinkNode` calls `AddToParentNode`, which reads as the opposite of unlinking. `NamespaceIndex` is given the root node id, which is unclear. This makes the builder hard to reason about. The concrete dependency also means the builder cannot be composed with anything other than that one class.

I will introduce a registry interface and have `NodeRegistry` implement it. The builder will take that interface instead of the concrete type. I prefer this over just renaming methods on the existing class, because the address space and the new address-space tests can then share one contract. The interface methods will say what they do:
- `RegisterNode` replaces `Add`.
- `DeleteNode` replaces `Remove`.
- `MoveNodeToObsolete` replaces `Cache`.
- `RemoveFromParents` replaces `RemoveFromParentNode`.
- `DetachFromParents` replaces `AddToParentNode`.

The builder's own `UnlinkNode` becomes `DetachNode` so it matches. That rename has to reach `INodeBuilder` and every caller, which still needs a look across the project. `NodeData` has to expose settable `NodeId`, `BrowseName`, `BrowsePath`, `Data` and `TypeDefinition`. The node type has to expose `BrowsePath` in place of `Path`. `NodeRegistry` also keys its second dictionary by `BrowsePath`, so the builder and registry must agree on one path string.

One edge case matters most. The builder must keep returning whatever the registry hands back, not `newNode`. `NodeRegistry` returns the node already registered under the same browse path and never adds the new one, and the builder's comment already states this contract. The registry also throws when the parent is marked deleted. The builder should let that propagate rather than catch it. Path construction stays as it is: the parent's browse path, or the root when there is no parent, plus "/" and the browse name.

A test should pin down several things:
- Browsing from the root yields nodes whose `BrowsePath` is the concatenated path, for example "/Root/Objects/DeviceSet".
- Looking a node up by the id from a reference gives the same instance as walking its path.
- Building the same path twice returns the first instance.
- Releasing a running action node keeps it registered.
- Detaching removes the node from its parents without deleting it.